The package screen code uses generic counter names that say nothing about what they count. In the pool-sizing loop a single `num` holds the number of unequipped cards. In the box/key refresh and in the box click handler, `num1` and `num2` hold the box count and the key count. Because the names carry no meaning, the box-and-key condition is easy to misread and easy to get backwards when the code is edited. The variables should be renamed so their meaning is obvious at each use, with no change to behaviour.

Today the pool setup in PackageUI counts the cards in GameData.Instance.CardList whose bEquip is false. It stores that count in `num`, then instantiates clones of "info/carditem" until objpool.Count reaches that number. The slot refresh loops i from 1 to 3. For each slot it reads item 999+i into `num1` and item 1002+i into `num2`, writes the two counts to the "num1" and "num2" labels, and switches on the open marker and the "box"+i+i sprite only when both counts are above zero. The click handler takes the slot id from the parent object's name and repeats the same two reads and the same both-positive check before calling OpenBoxUI.Instance.Open(999+id). Nothing here is a functional bug. The problem is only that `num1` and `num2` are indexes, not meanings, and the reader has to look back at the item ids to tell which is the box and which is the key.

I'll rename the local `num` to `unequipNum`, matching what the loop filters on, and `num1`/`num2` to `boxNum`/`keyNum` in both the refresh method and the click handler. I'll keep the scene path strings "info/box/i/num1" and "info/box/i/num2" exactly as they are. Those are prefab child names, and changing them would break the lookups unless the prefab changed too. For the same reason I won't go further and restructure the code, for example by pulling the box/key pair into a helper. Renaming alone keeps the change mechanical and easy to review.

Neither condition has an order that matters, since `boxNum>0 && keyNum>0` is symmetric. Each renamed variable is local, so nothing outside these methods refers to it. The comment that the pool holds at least as many objects as the Type>=3 filter will use still holds, because the counting logic is untouched.

Other UI classes have the same kind of vague names: `cardlist` for an achievement list, `temp` for a price index, `num` for salvage stones. Those are probably worth renaming in the same sweep for consistency. There is no behaviour to test beyond the project compiling and the package screen still showing the same counts and open states as before.